The cave boss level has no test checking how the bosses behave. Add one that shows a boss stays put while the player is still at the entry, then flies toward the player once it notices them, and that its touch wrecks the player. Without it, tuning the boss can quietly break the fight.

Each CaveBoss holds still until it notices the player, meaning the player is within reach and out of the entry. Once aggro it lerps its velocity toward the player at speed, and a touch through GameControls.OnPlayer is its attack. When stunned it now stops dead and no longer just slows. Its defaults are now speed 2.5 and reach 5. Nothing checks any of this yet.

The test loads CaveBossLevel, steps 60 frames and asserts the first boss's POSITION has not changed. Next it sets reach to 0 on every boss so none notices the player during the walk in. It steps once holding RightArrow, then 60 more frames. After that it gives the first boss a reach of 5 again and puts it a little above and beside the player, at an offset of (1, 2.5). It asserts that DistanceToPlayer shrinks over 20 frames. Last, it steps up to 240 frames until the player is WRECKED and asserts that they are. I'm probably relying on the touch damage adding up to a wreck within that window, so that bound may need a look. Adding per-boss positions and health to the tracer should help if this test turns flaky.